The chart shape classes still declare their label field, `GetLabel`, `contains` and `containsLabel` with the opaque types `zPlZ` and `zikZ`. Neighbouring chart code already calls these types `OZChartLabel` and `OZChartItem`. This cell class should use the readable names too, so its overrides match the base class and its siblings, and the code stays readable and builds.

This cell class derives from `zUjZ`. It keeps `m_pastedLabel` as a `zPlZ`, returns that from `GetLabel`, and its `contains` and `containsLabel` overrides return `zikZ`. Across the chart code the same types are being renamed to `OZChartLabel` and `OZChartItem`. `Shape3D` and `BarDataShape` now declare `GetLabel` and `contains` with the new names, and `zFkZ` reads labels back as `OZChartLabel`. Once the base signatures change, overrides still written with the old names will probably stop compiling as overrides. So this class has to move with them.

The change is a rename and nothing more. I change the field type and the three signatures, and I leave the bodies alone. The `XaGq()` guard that returns null, the face-hit logic near the corner found by `getFaceIndex`, and the null `m_pastedLabel` when there is no caption all stay as they are. The doc comments describe behaviour rather than type names, so they stay accurate. I need to check that every other `zUjZ` subclass and every caller that keeps a label gets the same rename. I also want to confirm that no leftover reference to `zPlZ` or `zikZ` remains where the old type has gone. A build is the main check. A hit-test on one cell and one label, compared before and after, would show that behaviour is unchanged.